When text labels are edited in AxisProperty's label dialog, each label's formula is dropped once it reaches the axis. Reopening the dialog later shows the label texts with empty formulas. The formulas should survive on the axis so they appear again the next time the dialog opens.

Today UpdateAxis copies only each TextLabel's Label into axis.Scale.TextLabels. The Axis setter rebuilds _textLabels from those strings with null formulas. So the formula is lost at the hand-off to the axis, because Scale.TextLabels is a plain string array. I could try to widen what Scale stores. Instead I'll follow the pattern already used for Axis.Formula: an extension property backed by a ConditionalWeakTable keyed on the axis. Setting it also writes the texts into Scale.TextLabels, so rendering stays the same. When an axis never had labels set this way, reading it falls back to the Scale texts with null formulas. When Scale.TextLabels is null, it gives null. The AxisProperty setter and UpdateAxis then use this property directly, and UpdateAxis still writes only when the type is Text.

The existing test should pin the round trip. After editing and applying, a fresh AxisProperty is bound to the same axis and the dialog is opened. The first row's formula cell should read "JH" again.